The explorer tests in the ZendaLor test class each repeat the same three steps to open the local file explorer. They trigger the menu's click handler, fetch the explorer form and wait until its list holds the expected number of files and the status label reads "Ready". This copy-pasted sequence is hard to read and easy to let drift: if opening the explorer or its readiness check ever changes, every copy has to be edited by hand. The tests should open the explorer one consistent way, with only the expected file count varying.

Three tests in this class open the file explorer the same way today. Each calls localToolStripMenuItem_Click on the main form through w.Call, reads the _fileExplorer field, and then polls with MainWindow.Wait. The poll checks that lvFilebrowser holds a given number of items and that lblStatus reads "Ready". Only the count differs between them: 2 in the filter/sort/zip test, 6 in the extended-view test, and 1 in the zip-info test. Two of the copies keep a local list variable and use it in the wait. The third looks the ListView up again inside the lambda. That small difference is exactly the kind of drift I want to remove.

I plan to pull this into a private static helper in the test class. It takes the MainWindow and the expected count, clicks the menu, gets the explorer, waits for the same two conditions and returns the form. I considered a helper that returns both the form and the list. I rejected it because the third test never uses the list, and the other two can still fetch lvFilebrowser with MainWindow.Get afterwards, as they do now. I also considered a method on MainWindow itself. That class is shared with other test files, and this explorer-specific behaviour belongs to this class, so the helper stays local.

The behaviour has to stay the same. The wait must still require both conditions, the item count and the "Ready" status, and not just one. The menu click must happen before _fileExplorer is read, because the field is probably only set once the menu handler has run. The extended-view test keeps its own later wait for 7 items after ticking chkExtendView. That wait is a separate step and stays outside the helper. The zip-info test still dispatches buttonZip_Click through BeginInvoke on the returned form. The helper is static because it only uses the passed-in window and MainWindow's static Get and Wait.

A similar tidy-up fits the firmware updater tests. There, the path to a missing Main_9.bin under the temp folder is built twice inline. It can become one static readonly field used by both the Flash test and the Main test, with the same value as before.

No new test is needed. The existing tests are the check. They should still pass with the same expected counts, and the explorer should still be ready before any column click, selection or zip action runs.